In this purchase-receipt report, the vendor inventory code column does not show vendor inventory codes. It pulls a price value from the receipt detail row, so the column is wrong wherever it is displayed, filtered or sorted. It should show the vendor's inventory code stored on the detail record.

The report's SQL context keeps a SpecialFields map from logical report fields to actual columns. Most entries look right: ReceiveQuantity maps to RDRecord_b.Quantity and Amount to RDRecord_b.Amount. VendorInventoryCode, however, maps to RDRecord_b.VendorInventoryPrice. That is probably a copy-paste slip. Every query built from this context therefore selects a price into a field labelled and typed as a code, and any filter or sort on that field runs against the price column too.

The fix is to point the mapping at RDRecord_b.VendorInventoryCode, matching the column naming the other entries use. I will check that this column exists on the detail table. I will also check whether VendorInventoryPrice should have its own separate mapping somewhere, because I am not meant to drop it. A test should run the report against a receipt whose vendor inventory code and price are different values, and confirm the column shows the code and that filtering by code returns that row.